When the webcam output is opened, the source side of the pipe can be skipped without any sign. If the source controller is missing, no source graph is created or run. The call then returns whatever result it held before, not the outcome of opening the output properties. The source graph should always be built and run on this path, so the caller gets a real result.

Right now, after `OpenWebcamOutputProp` runs, the whole source setup sits inside `if (null != m_objSrcCtrl)`. That setup fills a `SOURCE_PARAM` with `m_unPipeID`, calls `CreateGraph` with `GRAPH_SW_PIPE_SOURCE`, then calls `RunGraph`. If the controller is null, all of it is skipped. `bRet` keeps whatever value it had earlier, and `bPropRet` is dropped. So a caller can get a result that says nothing about the pipe source or the property page. The source controller is probably meant to exist whenever this path runs; I still need to check where `m_objSrcCtrl` is assigned. The guard looks like it hides a broken state rather than handling a real case.

I'll remove the null guard and run the create-and-run sequence directly at the same level. Everything else stays as it is: error codes go into `lOccupiedErrorCode`, the two log messages are unchanged, failures return early, and on success `bRet = bPropRet`. I chose this over adding an else branch that returns an error because a null source controller here is a programming error, and a fast exception shows it more clearly than a made-up error code. That means I must confirm no caller relies on reaching this point with a null controller. Tests should check three cases. If `CreateGraph` fails, the method returns false and passes through its error. If `RunGraph` fails, it does the same. When both succeed, the return value matches the result of `OpenWebcamOutputProp`.